Each test in the harness-based suites has to begin from a clean slate. Today the recorded answers and messages are cleared only when a browser is opened. The request-for-login form also keeps its last-creation time from one test to the next, so its behaviour changes with test order. Tests should not depend on what ran before them.

At present OpenBrowser does everything at once. It clears s_Watchers under its lock and empties Messages, then logs out and resets the toolbar's s_LoggedIn and the thread's s_AskForLogin. That works only if a test queues its answers after calling OpenBrowser. The new AutoLogin tests register OnForm handlers, such as the LinkSelectionForm chooser, before they open the browser, and that setup would be wiped out. So I'm moving the clearing of watchers and messages into a public Reset. Each test class calls it from its constructor: ToolbarTests and the new AutoLoginTests. OpenBrowser keeps only the program-state reset.

The second leak is static state in RequestForLoginForm. It keeps s_LastCreation, probably to throttle how often the form appears. If one test shows the form, the next test may see it suppressed. OpenBrowser should set that field to DateTime.MinValue by reflection, the same way it already handles the other hidden statics. The form type is internal, so I look it up by its full name in the toolbar's assembly. A test worth writing: queue an answer, then open a browser, and check the answer is still used. Also check that the login request appears in two tests run one after the other.